The daily bonus and the points-to-gold exchange on the main menu misbehave. On a device whose region writes dates differently, for example with "上午" or "下午" in the time, the saved play date can fail to read back, so the daily check throws instead of offering a bonus. When the saved bonus day is 0 or 7, the bonus panel opens with no day to claim. Converting a number of points that is not a multiple of 5 takes all of them but pays gold only for whole fives. The date should round-trip in any region, days 0 and 7 should offer day one, and only the points that become gold should be spent.

The daily check in MainMenu stores "PlayDate" with Convert.ToString(now) and reads it back with Convert.ToDateTime(value). Both calls use the current culture. On a device set to a region whose pattern is something like "yyyy/M/d tt h:mm:ss" with localized AM/PM markers, the stored text depends on that region. Reading it back relies on the culture still matching and on the parser handling the format, and when it does not, Convert.ToDateTime throws. I am passing CultureInfo.InvariantCulture to the parse and to all three writes. That way the stored value is the same on every device and always reads back. A looser parse that tries several formats would only guess at layouts, so a fixed format for both reading and writing is cleaner.

The switch on "BONUSDAY" has cases for 1 through 6 only. When the value is 0, or 7 after day six has been claimed, no case matches. The panel still slides in, but no day tweens and no collider is disabled, so the player has nothing to claim. Making 0 and 7 fall through to the day-one branch restarts the cycle. DailyReward has the same date handling and the same switch, so it gets the same culture argument and the same 0/1/7 grouping for day1.interactable.

The reward conversion checks that num is between 0 and POINTS. It then subtracts all of num but adds only num / 5 gold, so any remainder of 1 to 4 points is lost. Subtracting num / 5 * 5 before the division charges only for whole fives and leaves the remainder in "POINTS".

Tests should build the menu while CurrentCulture is a region with a custom date pattern and localized AM/PM designators, then switch back to invariant. They should assert that no "exception" line is logged. They should also set "BONUSDAY" to 7 with a play date one day old. In the NGUI menu, that should tween day1 fully and disable day2's collider. In DailyReward, it should make day1 interactable again.